The step-driven dialog code in the Revit exporter is hard to read. Nearly every place that embeds a child dialog into the main form wraps the field in a redundant cast first, such as (Form)m_dlgFloor or (Control)m_dlgConfig. The element-type checks that skip grids wrap values in (object) before calling GetType(). These casts add nothing, clutter the code and hide what it does. I want them cleaned out of this file so the logic reads plainly. Behaviour must not change at all: which dialogs show, in what order, and which elements get filtered.

Today the step handler has a switch on m_currStep. In each branch it takes one of the dialog fields (m_dlgFloor, m_dlgEleTypeSet, m_dlgConfig, m_dlgEleType_Spe, m_dlgConfigMep) and sets TopLevel to false. It then sets FormBorderStyle to None and Dock to Fill, passes the dialog to m_dlgMainForm.AddChildForm, and calls Show and BringToFront. Almost every one of those calls goes through an explicit (Form) or (Control) cast. Setting Dock is the exception: it already uses the bare field, so the members must be reachable without the cast. The same goes for m_dlgMainForm's Visible, Show and Hide in step 0 and in button_Close_Click. The grid filters in two loops compare elementData.Element_D.GetType() against Grid, GridType and MultiSegmentGrid, each after an (object) cast.

None of these casts changes which member is called, going by the types these fields probably have. The dialog fields are probably declared as Form subclasses, so TopLevel, FormBorderStyle, Show and BringToFront resolve to the same Form or Control members without the cast. AddChildForm probably takes a Control or Form, so passing the subclass converts implicitly. The one thing I need to confirm is that none of these dialog classes declares a hiding member named Show, Hide, Visible, TopLevel or BringToFront with "new". If one did, removing the cast would quietly switch the call to the derived member. I will check each dialog class before dropping the casts.

GetType() is non-virtual and defined on object, so the (object) casts around Element_D are pure noise. The runtime type is the same either way. The exact-type comparisons with == typeof(...) stay as they are. I am not turning them into "is" checks, because that would also match subclasses of Grid or GridType and change which elements are filtered. This is a readability pass, not a behaviour change. In the step-3 loop the first check uses the local element_D3 and the other two use elementData5.Element_D. I keep that split as it is, since both refer to the same element.

In step 0 the main form is shown once, with the Revit main window as owner. The owner is passed as null when MainWindowHandle is zero. That conditional and its explanatory comment stay exactly as they are, and only the casts on Visible and Show go. The same goes for button_Close_Click: Hide is called on the main form before the floor dialog's timer is stopped, and the order is unchanged.

Other places in the project have the same redundant-cast pattern: string.Format arguments, ReplaceParameter values, and literal assignments to an object array. Those are cleaned up alongside, but they are separate files. In this file I leave alone the ((IDisposable)scopeGuard).Dispose() in the finally block. Whether that cast is redundant depends on how scopeGuard's type implements Dispose, and it is outside this cleanup's scope.

To verify this, the project should build with no new warnings or overload changes. A manual run through the exporter steps should show each child dialog embedded borderless in the main form as before. Grids and grid types should still be left out of the configuration list and still be exported as known elements. Closing should still hide the main form and stop the floor timer. If there is any test around the step sequence, it should assert which child form is shown at each m_currStep value.